In GetTotalRuns, the local that holds the total runs before they are updated is named with a leading underscore. That is the style for private fields, not for locals. It should follow normal local naming, in line with the other GameManager cleanups, and behaviour must stay exactly the same.

GetTotalRuns saves Total_Runs into a local named _previousTotalRuns before it adds the match runs. It then writes the new total to PlayerPrefs under "Total_Runs". The saved value is used once more, in the check that raises StarCount only on the call where the total first goes from at most 5000 to over 5000. The leading underscore makes a reader think it is a field. That matters in a partial class as large as GameManager, where fields and locals sit close together. I'm renaming it to previousTotalRuns, in the same spirit as the renames of unclear names elsewhere in the class.

This is a pure rename inside one method, so only the declaration and the single comparison change. The threshold logic stays as it is: <= 5000 before and > 5000 after. The local doesn't leave the method, so no other code should be touched. A test should check that a star is added exactly once when the total crosses 5000, and not when the total was already above 5000 before the call.